Several spots in the olfactometer code use local names that do not say what they hold, so a reader has to re-derive their meaning each time. One example is a looked-up seat being called "mapping". Rename these locals so each one reads as what it is. Behaviour stays exactly the same.

In the seat property-change method, the result of Seats.FirstOrDefault(x => x.Seat == seatNum) is stored in a local called mapping. It is then null-checked and used for its Host and in the log line. What it holds is the seat entry itself, so "mapping" makes the reader stop and work out what is being mapped. I'll rename it to seat. The null check, the Logger.Info text with its interpolation, the _seatComm.ChangeProperty call and the skip branch for a missing seat all keep their current behaviour. I'm touching only the name. Restructuring the lookup is out of scope.

The same kind of cleanup applies elsewhere, with the same constraint that no logic changes. Examples are item becoming dilutionId, setName becoming methodSet, rd becoming readCount, str becoming stream, and ipEx becoming ioEx for an IOException. One hazard is a new name clashing with an existing identifier in the same scope. In this method, seat is only a local, and the collection is Seats with a capital S, so there is no clash. The compiler will catch any others. No new test is needed beyond the existing suite still passing.